Calling index() with a negative end on the wrapped .NET lists searches one element too far. With five items and end -1, the last item is still searched, unlike Python, which stops before it. Negative end should mean Count plus end, as for start. The list wrappers should all agree so Python users get standard slice behaviour.

The IndexBy for the ObjVertex list handles start the Python way: a negative start gets Count added and is floored at 0. A negative end instead gets Count + 1 added, so -1 maps to Count rather than Count - 1. End is then capped at Count, and IndexOf runs over start to end - start only when start < end; otherwise -1 is returned. The extra +1 is the bug. A simple clamp cannot hide it, because the result never goes past Count. The fix is to add only Count and keep the other steps as they are, including the cap and the absolute index that IndexOf returns. The comment that describes the +1 also has to go.

The same +1 appears in many sibling wrappers for other element types, and several of their comments describe it. They all need the same fix, and other generated list files probably need a check too. A test should pin down that, with five items, end -1 does not find the last item, end -2 covers indices 0 to 2, and a very negative end gives -1.